The launcher tests set the toolchain in the registry in two different ways. One test file writes only the compiler value. Another also writes a directory value. The tests need one shared way to choose the compiler that matches how Options stores it, so every test starts the launcher from the same known registry state.

Right now Launch opens HKCU\SOFTWARE\MRE itself and writes only the "compiler" DWord before it runs VRELauncher.exe. A second test class has a private SetCompiler that writes both "compiler" and "directory". So the registry state the launcher sees depends on which test wrote it last. A leftover "directory" value from the other class, or a missing one, could change what the launcher does. The two copies have already drifted apart, and that is the real problem.

I'll move one SetCompiler into the shared Run helper and call Run.SetCompiler((int)compiler) from Launch. The other class will use the same helper. The helper also creates a "compiler" subkey, which its comment says is how Options keeps the toolchain, and it writes "directory" as 0. This file then no longer needs Microsoft.Win32. Tests here should still check the exit code of 0 and the output for each ARMCompiler value.